The shape-jobs tests leave two ribbon behaviours unchecked. Clicking "adjustArrow" should make the ribbon refresh its own control and the related "adjustArrowD" control, so the displayed state stays current, but no test confirms this. The "slCh" language button is clicked in the language test without any check that it does anything. I want the tests to pin down both: the ribbon refresh after the arrow adjustment, and that "slCh" sets Swiss German on the shapes of every selected slide, not just one.

Right now the arrow test selects two shapes, reads the current angle from `ribbon.angles(ribbon.counterForArrows)`, clicks "adjustArrow" and checks only the shape adjustments. The ribbon-facing side is untested. The click probably advances `counterForArrows`, so any label or image bound to it would go stale unless the add-in asks the ribbon to invalidate those controls. To observe that, I subscribe a handler to `Host.Session.RibbonUI.Invalidated` that records each control id, click, then unsubscribe straight away so no other test inherits the handler. I assert the exact sequence "adjustArrow", "adjustArrowD", not just that each id appears. That catches a missing invalidation, an extra one, and a change in order. The test harness needs to expose that event with an `InvalidatedEventHandler` delegate, and I still need to confirm it does.

In the language test, "slCh" is clicked first, before the rectangle is added, and nothing afterwards depends on it, so it is effectively an unchecked smoke click. I keep the existing "slAt" checks as they are. After them I select both slides with `pres.Slides.Range({1, 2}).Select()`, click "slCh", and assert that the first shape on each slide reports `msoLanguageIDSwissGerman`. The two slides start in different states: the first is German Austria after "slAt" and the second is still English US. That makes the switch visible on both and shows that the job covers the whole slide selection.

I do not recheck `pres.DefaultLanguageID` after "slCh", so this test does not say whether the presentation default is touched.